The hardware-serial lookups in this file no longer line up with their surrounding code. The call that asks the storage driver for a drive's device number passes its last argument as a pointer. The Kernel32 DeviceIoControl declaration it relies on is expected to take that argument as an integer, so the call needs to match. The WMI loops over baseboard and physical-media results should read properties through the concrete management object type. The serials that are picked up, and which ones are skipped, should not change.

The baseboard loop walks Win32_BaseBoard through a ManagementObjectSearcher. It reads SerialNumber straight off the ManagementBaseObject it enumerates and skips null, blank and "0" values. The physical-media loop does the same for Win32_PhysicalMedia, except that it does not skip "0". It matches Tag against "\\.\PHYSICALDRIVE" plus the drive number without regard to case, then reads SerialNumber. Further down, Kernel32.Functions.DeviceIoControl is called with IOCTL_STORAGE_GET_DEVICE_NUMBER and IntPtr.Zero as the final, overlapped argument. That argument probably no longer fits the declaration, which I expect to take an int there. I still need to check that declaration before relying on that.

For the call site, I'll keep IntPtr.Zero as the source and cast it to int rather than write a bare 0. That way the call still reads as "no overlapped structure" and passes a zero value, so it behaves as before. In both WMI loops, I'll cast each enumerated item to ManagementObject in a local and read Tag and SerialNumber through it. The loop variable type stays ManagementBaseObject, so the enumeration itself doesn't change. Why the concrete type is wanted here is unclear to me, but GetPropertyValue behaves the same on it. The filter conditions stay exactly as they are.

One edge case is that the cast throws if the searcher ever yields something that isn't a ManagementObject. Items from ManagementObjectSearcher.Get should be ManagementObject, but the exception handling around these blocks still needs a look. Any other callers of DeviceIoControl that pass IntPtr.Zero for the last argument probably need the same adjustment. A test should confirm that the device number is still read and that the same baseboard and disk serials come back, including the skipping of blank and "0" serials.